Loading the price list print settings uses an enum member name, CenaTypeEnum.Bez, for the stored price-type default and for the forced value when the firm is not a VAT payer. Elsewhere the code calls the member BezDPH. These need to agree so the settings build and load correctly, with prices without VAT as the default.

When the price columns load, TypCeny is read from the "TypCeny" value of each column if the current firm is a VAT payer. If nothing is stored, the fallback is the without-VAT member. If the firm is not a VAT payer, the value is always forced to without-VAT. Both places refer to CenaTypeEnum.Bez, but that enum probably names the member BezDPH. Other places that build combo boxes from CenaTypeEnum enumerate its values rather than naming them, so they do not settle the name. I need to check the enum definition itself.

The fix is to use CenaTypeEnum.BezDPH in both spots. The logic stays the same. The stored integer stays the same as long as the underlying value is unchanged. I should also look for other references to Bez that need the same rename. A test should load settings for a non-payer firm and for a payer firm with no stored value, and expect BezDPH in both cases.